Error files written after a run of an object that has lines (for example business partners with contact employees) cannot be fed back through Re-Import Errors. The header row loses its RecordKey column, so the child rows no longer match their parent. Even after the missing value is fixed, the retry fails. Error files from such runs should import again with the run's own configuration.

When the header buffer starts with "RecordKey", the code cuts everything up to the first delimiter from both fieldRowBuffer[1] and oneRecordBuffer[1]. That leaves header and data aligned, but without the key. For an object with lines, prepareHeader reads column 0 as RecordKey, so an error file without it is misread: the parent's first real field becomes the key, and the lines can't find their parent. I will keep the strip only when the object has no lines, which I can tell from the upper bound of ModMain.cs.boTreeNodeArray() being below 3. I am not dropping the strip everywhere, because single-level objects probably rely on the current error file layout.

There is a second problem in the data row. It is Trim()'d after the cut. In a tab-delimited file like "1\t\tNo key", removing "1\t" leaves "\tNo key", and Trim eats that leading tab, which shifts every column left by one. The header names are never empty, so its Trim can stay, but the data row must not be trimmed.

The expected error-file lines in the existing import and multi-thread tests change so that they start with the key column. A new test should run a two-level import with an empty CardCode and point the configuration at the error files, as Re-Import Errors does. It then fills in the key, reruns, and checks that the contact employee lands on C1.